The reward manager keeps the active reward mode in a field named `currentGameType`, which suggests a game mode rather than a reward type. That makes the class confusing to read and maintain. The field should be named for what it holds, the selected `RewardEnum`. Behaviour must not change: `SetMode`, `GiveReward`, `AfterReward` and the ad checks keep working as before.

Right now `RewardManager` stores the selected `RewardEnum` in `currentGameType`. It is set in `SetMode` and used as the key into `modeSelector` in `GiveReward`, `AfterReward`, `ShouldShowRewardedAd` and `CanShowInterstitalAd`. The name seems to be a leftover from a game-mode selector pattern. It misleads anyone reading the class, because nothing here is about game types. I'll rename the field to `currentRewardType` to match its type and its purpose. Since it's private, the rename stays inside this class, and every read and the single write in `SetMode` need to change together. The doc comment about defaulting to the enum's first value still holds. I'm leaving the "Selecting gameType" log text alone because it is output, not the identifier.

Other files changing alongside this probably need the same kind of naming cleanup. I'll search for any remaining references or reflection-based use of the old name. A test should check that after `SetMode`, each delegating method routes to the matching `modeSelector` entry, which is the same behaviour as before the rename.